The battle test scene is too bare for the parts of a fight that talk or draw cards for real. A line of dialogue that waits for the player to press a key stalls every battle helper until it times out. Scripted events also expect a UI manager with control hints and an eyelid effect, a table object for the table effects, and a card render camera with a working card displayer, and none of these exist in the scene. I want battle tests, including ones with talking cards and tutorial dialogue, to run to the end the way a player who reads and clicks on would see it.

Today the scene builder makes prefabs, a camera, a cursor and the table objects, and every waiting helper calls EngineHost.RunUntil directly. That covers RunUntilMainPhase, the slot-choosing wait, RingBell, the turn pass, DrawFrom, the card-placing sequence and the coroutine runner. None of them know about the TextDisplayer. When a line is shown in the Input advance mode, nothing presses a key, so the condition never becomes true and the wait burns its whole frame budget. The coroutine runner then throws "coroutine did not end", and the other helpers just carry on from a stuck state.

I'll put a RunUntil on the scene itself that wraps EngineHost.RunUntil and route all those helpers through it. Inside the wrapped condition, while Text.Displaying is true and CurrentAdvanceMode is Input, it taps Return through the test Input. A counter advances only while such a line is up, so the first check taps at once and after that only every fourth check taps. I keep these gaps on purpose, rather than tapping every frame, so the displayer probably gets time to take one press before the next one comes, and a burst of presses is less likely to skip lines or read as a held key. I'm keeping this out of EngineHost because other suites share the host and have no TextDisplayer, and the clicking belongs to this scene, which owns Text. The wrapper still returns the host's bool, so callers that check for a timeout keep working.

The other gap is scene wiring. Scripted events and talking cards probably reach for singletons the scene never builds. So I'm adding a UIManager with left and right control-hint Animators, each carrying an AnimatingSprite, and an Effects layer holding an EyelidMaskEffect whose maskRenderer is a real MeshRenderer. I'm also adding a Table transform: TableVisualEffectsManager gets it through its "table" field, and the Board now sits under it. That way any effect that moves or tints the table has something real to act on, and the board moves with it. The card base on the card prefab gets a PaperRenderStatsLayer, so the card has a stats layer where the rendering code will likely look for one.

The render camera needs the most setup. I'm building a CardRenderCamera with snapshot, live and emission render textures and a giant live texture twice as wide. It also gets live-camera prefabs for normal and giant cards, each with an emission child camera and its own displayer. The displayer builder fills in what CardDisplayer3D and its icon helpers probably use. That means TextMeshPro name, health and attack texts, portrait and emissive-portrait renderers, a decal list and two tribe icons. It also needs a default background texture, ability-icon groups for one and two icons plus an extra icon, and health and attack stat icons with colliders and interactables. I'm exposing Table, RenderCamera and Displayer publicly so tests can look at or change them.

Some edge cases need care. A line in timed or auto-advance mode must not be clicked, which is why the mode check comes before the counter. A test that builds its own render camera in the extra callback runs after these builders, so it can override prefabs or textures. That still needs a look with the talking-card setup, since two CardRenderCamera objects would then exist. Moving the Board under Table changes its parent, so anything that assumed the board sat at the scene root needs checking.

A test should pin down that a fight with a line waiting for input still reaches the main phase and that turn passing ends normally. A talking card drawn from the deck should introduce itself once and mark its dialogue and story events as played. The existing battle tests should pass unchanged with the extra scene objects in place.